In ErrorTests, the two theories AnInsertErrorFailsTheImport and ADeleteErrorFailsTheRecovery each carry the same two long rows of test data, one for comment packages and one for remark packages. Nothing is broken today. The trouble is maintenance: anyone adding a package type, changing a sample row or adjusting a failure message has to edit both places identically, and a missed copy would quietly leave one theory testing stale data. I want both theories to draw their cases from one shared definition, with the same coverage and the same assertions as now.

Each of the two theories has the same pair of inline-data rows. Both rows have seven strings: the import method name, the package folder, the table, the package kind, the data file name, a one-row XML payload, and the expected failure message ("导入意见失败！" for CommentImport, "导入备注失败！" for RemarkImport). The rows are long and identical character for character, which makes it easy for them to drift apart without anyone noticing.

I'll lift the rows into a single public static readonly TheoryData with seven string type parameters on ErrorTests, give it a short documentation comment naming the seven fields, and point both theories at it with MemberData(nameof(...)). I prefer TheoryData over an IEnumerable<object[]> property because it is strongly typed. A wrong arity or type then fails at compile time instead of at discovery. I prefer it over a ClassData class because the data belongs only to this test class, so a separate type would be overkill. Keeping it a field works with MemberData, which finds public static fields as well as properties. The method signatures stay the same, so the bodies need no changes.

The edge case is making sure nothing changes in meaning. The copied strings, including the XML and the Chinese messages, have to match the current attributes exactly, in the same order that the parameters bind. Test display names change from inline arguments to member-data cases, but xUnit still lists each row as a separate case when the values serialize, and plain strings do. No new test is needed. The check is that both theories still discover and run two cases each, with the same outcomes as before.